Two places start radio playback: the play button handler and a handler driven by click_timer. Each one separately sets the player URL from the selected channel and swaps in that channel's background image. This duplicated block can drift apart. Both paths should prepare the player and the panel image in one shared place, so that starting a channel always behaves the same way.

Right now play_btn_Click and the click_timer path each hold their own copy of the same steps. Each casts radioChannels_ComboBox.SelectedItem to radioChannel and assigns its url to player.url. Each builds the images/radio directory path next to Application.ExecutablePath. Each disposes the old radio_panel.BackgroundImage and then loads the channel's image with Image.FromFile. Only after that does each call player.play() and react to the result. If one copy changes, for example the dispose-before-load ordering or the path building, the other can silently fall behind.

I'll move these steps into a single load_player() method and call it from both places, in the same spot just before play(). The behaviour should not change, including disposing the old image before the new one is loaded. Both call sites read the channel from the same combo box, so the helper needs no parameters. The result handling after play() stays separate, because the two handlers react to the result differently. The helper does not guard against nothing being selected or the image file being missing, and neither did the old inline code, so that stays as it was. A test should check that both triggers set the same URL and background image for the selected channel.